The test helpers that call OpenGL directly cover only a handful of entry points: shader and program creation, vertex attrib pointers, a few getters. The GL 4.x features the library wraps (transform feedback objects, indexed queries, viewport arrays, debug groups, sync objects, compute dispatch, framebuffer parameters) cannot be tested without setting up real state that the library itself does not wrap. That state includes vertex arrays, buffers with contents, bound transform feedback, queries, fences and framebuffers. Tests need those raw calls, plus short ways to build a linked program and a filled buffer. Without them each test repeats long setup code.

Right now the raw helper class declares DllImports against opengl32 for a small set of calls, such as glCreateProgram, glAttachShader, glVertexAttribPointer and glGetTexLevelParameteriv. It also has a few conveniences: GetFloats, GetInteger, and a Shader method that sends source through the library's GLContext and compiles with the class's own CompileShader. That covers the earlier tests. The new 4.3 tests for jobs 16 to 20 need much more. The transform feedback test alone needs a vertex array, an array buffer holding a full-screen triangle, a bound transform feedback object, a buffer at a transform feedback binding point, and a query object. It then has to read back the buffer and the query result. None of these are library entry points under test, so they belong in the raw class.

I'm adding plain DllImports for each one, named after the GL function without its prefix, the same way the class already does it. That covers glGenVertexArrays and glBindVertexArray, plus glGenBuffers, glBindBuffer, glBindBufferBase, glBufferData and glGetBufferSubData. It also covers glDrawArrays, glEnable, glDisable, glVertexAttribDivisor, glTransformFeedbackVaryings, glBind/Begin/EndTransformFeedback, glGenQueries, glGetQueryObjectuiv, glFenceSync, glGenFramebuffers, glBindFramebuffer and glGetIntegeri_v. The tests only ever create one object at a time, so the Gen* calls take `out uint` and not arrays, which keeps call sites short. glGetBufferSubData takes a `uint[]` because the readbacks I need are counters and integer results. glTransformFeedbackVaryings takes `string[]` and relies on default marshalling to an array of ANSI pointers.

One thing needs checking. Several of these, like glGenVertexArrays, glBindBufferBase and glFenceSync, are not exported from opengl32 on Windows. That DLL only exports 1.1 functions, and later ones come through wglGetProcAddress. The DllImports would then fail at call time with EntryPointNotFoundException. I still need to find out how Host creates its context and whether the test environment uses a loader or a different opengl32 that exports everything. The existing glCreateProgram and glAttachShader imports already depend on this, so I'm following the pattern that's there.

glBufferData gets a `void*` data parameter so that a generic helper can pin any unmanaged array and pass it straight through. That makes the whole class `unsafe`. I prefer this to overloading BufferData for float[], uint[] and so on, because the Buffer<T> helper with `where T : unmanaged` then handles every element type the tests use. It generates a buffer, binds it to the target, uploads `data.Length * sizeof(T)` bytes with usage 0x88E4 (static draw) and returns the name. One edge case: `fixed` on an empty array gives a null pointer, which glBufferData reads as "allocate without initialising". That is harmless here, since the size would be zero too. Callers that want a zeroed capture buffer pass a correctly sized array such as `new float[2 * 3 * 4]`.

The Program helper takes `(type, source)` tuples. It creates a program, attaches one compiled shader per tuple using the existing Shader helper, links through `gl.LinkProgram`, and returns the name. It does not check link status, in the same way Shader doesn't check compile status. Failures surface when the test asserts on rendering or readback. The transform feedback test can't use it, because glTransformFeedbackVaryings has to run before linking, so that test builds its program by hand.

These helpers are plumbing, so the test to write is the GL4 suite that uses them. Transform feedback should capture while not paused, draw what it captured, and report the right primitives-written count through the indexed query. Alongside that go tests for viewport arrays, debug groups, sync objects and compute with atomic counters, each asserting on state read back through these raw calls.